The holding and transaction reports let users narrow results to a list of client BO IDs (UDSClients). Today that list is placed into the report query exactly as typed. The filter only works if the user writes it as a parenthesised, single-quoted SQL list. A bare comma-separated list, missing parentheses, or an ID containing an apostrophe produces a broken query, and the report fails. Any reasonable form of the list should work: with or without parentheses, with or without quotes around each ID, and with stray quotes in an ID. Existing saved inputs must keep working.

The client filter is built in three places: the two holding-report builders (when `vHoldingSC.NONE` is set) and the transaction-report builder. Each one formats `UDSClients` straight into `TBLCDSLCLMAST.Cclientboid in {0}`. Whatever text arrives becomes SQL. The file already has `EscapeSqlLiteral`, which doubles single quotes. It can't be applied to the whole string, though. Callers that today pass `('a','b')` would have their delimiting quotes doubled, and the filter would break for them.

So I'll normalise the list in a small private helper and have all three sites call it. The helper trims the input and drops one outer pair of parentheses if present. It splits on commas and trims each item. If an item is already wrapped in single quotes (at least two characters, starting and ending with a quote), it removes that wrapping and collapses doubled quotes back to one. Then it escapes the item with `EscapeSqlLiteral`, re-quotes it, and wraps the joined result in parentheses. This accepts both the old quoted form and a plain list, and always produces a well-formed list. Moving to real query parameters would be cleaner. But these conditions are string fragments handed on to other code, so that would mean reworking how the query is executed, which is more than this needs.

Some edge cases. A trailing comma or an input of `()` yields an empty item, which becomes `''`. That matches nothing but is valid. A lone apostrophe item is shorter than two characters, so it isn't treated as quoted and is escaped instead. Commas inside a quoted ID would be split, which is probably fine for BO IDs. A null or whitespace-only list never reaches the helper because of the `IsNullOrWhiteSpace` guards. Tests should cover these inputs: a pre-quoted parenthesised list (same result as before), a bare list, a list with no parentheses, an ID containing an apostrophe, and a trailing comma. I also still need to check whether `UDSClients` is concatenated into SQL anywhere else in the project.